The inventory form's two print pages, "Druck Inventurliste" and "Druck Artikelbestand / Zählliste", have no tests, even though the inventory list does more than print. In its final mode it books the counted differences into the stock, while the preliminary mode must leave the stock alone. A regression in either mode, in the article-number range filter, or in which rows and headline the reports get would go unnoticed until a real stocktake. I want tests that open these pages, preview the reports without a printer, and check the rows, the headlines and the effect on stock levels.

The existing inventory tests drive the form through commands such as "Minusbestände auf NULL stellen" and then check messages and stock levels. Nothing exercises the print pages. The test helper Eingabe.Feld<T> reads a private field by reflection, but it only accepts a Control. The reports the form builds are PrintDocument objects, not controls, so I can't inspect their data with it. Widening its parameter to object is the smallest change: reflection needs nothing from Control, and the existing callers keep working. The stock-movement tests can then use the same helper on their report data.

For the inventory list I first change one counted quantity. I refresh an Inventur on the row for "3" at position 1 of InventurViewList for the cut-off date, set Inventurbestand to 41 and update. A preview in the default mode should carry 5 entries in the "Inventureinträge" array. The headline should start with "Vorläufige  Inventurliste", with the double space exactly as the report builds it. The Fliese stock must still be 40. Then I switch "AuswahlVorlaeufigEndgueltig" to false, which the assertion treats as the final mode, and preview again. The stock must now read 41, which proves the final list books the difference. Last, I enter "900" as the from-article number. A range that holds no article should give an empty array rather than an error or the full list.

The second page keeps its rows in a private List called "_Inventureinträge", so I expect 5 entries there. Turning on "YesNoZählliste" should switch the headline to one starting with "Zählliste vom". I preview through f.Vorschau instead of printing so the tests run without a printer or dialog. I read the report's fields directly rather than rendering pages, which keeps the assertions on data and off layout.